Two game rules misbehave. Shoot accepts a negative range, though only ranges from 0 to 10 should be allowed. Moving a robot onto a rift that leads back to its own tile treats the robot as a collision with another bot. Both should be fixed so that rules hold consistently. After the fix, a negative range fails the shot, and a rift that lands on the robot's own start tile simply leaves it where it is.

Shoot rejects a shot when the bot is stunned, when its energy timestamp is still in the future, or when range > 10. Nothing checks the lower bound, so a negative range passes. I want to add range < 0 to the same branch. That way a bad range follows the existing failure path, returning false with the same debug message. The doc comment also has to change to name both bounds.

In the placement code, a tile that holds a bot in _bots is handled as a collision. That bot gets rifted and the mover is placed on the tile. If a rift sends the robot back onto its own start tile, the robot is still listed at that location, so it would collide with itself. I'll apply the collision branch only when the occupant is a different bot, compared with Equals. The mover is then placed normally. A test should put a rift on the tile west of the robot, move onto it, and assert that Move returns true and the position stays the same.